The sword goblin misbehaves in two ways. Its special-attack timer always starts at zero, because the random draw happens before the 7-second maximum is set, so every goblin can use its special immediately and all in sync. Its special can also end on the very frame it is triggered, before the ultimate animation has played. Both should work as intended.

In initialisation, m_SpecialTimer is drawn with Random.Range(0f, m_MaxSpecialTimer) while m_MaxSpecialTimer is still 0. The assignment to 7f only comes a few lines later, so the draw always returns 0. The fix is to set m_MaxSpecialTimer before the draw, the same way m_MaxTimerAttack is set before m_attackTimer. I could hard-code the range, but then the maximum would be stored in two places, so reordering is the cleaner option.

In the special block, the animator.SetTrigger("attackUlti") branch is followed by an independent if that checks GetCurrentAnimatorStateInfo(0).normalizedTime >= 1. On the trigger frame the animator has not switched states yet. Layer 0 still reports the previous state, which may already have played through, so the special can end instantly. Making that check an else means the end is only tested from the next frame on.

Even then, the state switch may take more than one frame if a transition is blending. That part probably needs a look at the animator graph. A test should confirm that each goblin's starting special timer lands between 0 and 7, and that the special outlasts its trigger frame.